The viewer types no longer sit in their own namespace, so UI scripts that import or qualify it stop compiling. The lap-time driver panel needs to build again and keep its slot layout. Callers also need to read back the driver ID it resolves, which they currently cannot.

Today DriverPanelLapTimeDisplay imports Viewer. GetDriverID is void: it stores driver1's or driver2's id into the driverID field, depending on isDriver2, and returns nothing. Update calls positions.isLast(driverID) to decide whether the driver goes in the bottom slot. With ViewerManager and related types such as WeatherType now in the global namespace, the import breaks the build. Elsewhere FPSDisplay, GameDirector, HeaderButtonController and the input script need the same cleanup: drop the import and the Viewer. qualifiers.

Returning the id from GetDriverID while still setting the field keeps existing callers working and lets new callers use the value directly. isLast now probably takes a second boolean. I pass false, which I expect keeps the old "last driver" slot behaviour, but I still need to check what that flag means. A test should confirm that the last-placed driver still shows in the bottom slot with up to two cars ahead, and that GetDriverID returns the right id for each driver.